Opening a report in the print-preview form leaves the Crystal Reports document loaded after the form is closed. Repeatedly opening and closing previews builds up held report resources. The report should be released when the form goes away.

Right now the method that builds the preview creates a local ReportDocument called MyRep, loads and binds it, and then lets the reference go. The form's Dispose override only disposes `components`. Nothing ever calls Close or Dispose on the report. Crystal's ReportDocument keeps the loaded report and its engine resources until it is explicitly closed. Each preview therefore probably leaks those resources until the GC happens to finalize it, if it ever does.

I'll keep the document in a private field, _Report, as soon as it is created. In Dispose(disposing), inside the disposing branch next to the components cleanup, I'll call Close and then Dispose on it and set the field to null so a second Dispose does nothing. I'm not disposing inside the loading method because the viewer still needs the document while the form is open. Tying cleanup to the form's lifetime is the right scope. If the preview method never runs, the null check skips it. A test should open and close the form and confirm the report is closed and that disposing twice does not throw.